Several playback problems need fixing. A paused song that is replaced by another lingers instead of leaving at once. The background duck is lost when exclusive output drops to shared mode and reopens at the file's rate. Under shuffle, the track analysed ahead is not the one that actually plays next, so its level is unknown when it starts.

The player tests need to cover three cases. In the first, a song plays briefly, is paused, and is replaced. Retire ramps every deck's input to zero over the fade time, even one that is paused and has nothing to fade, so EndingTrack stays set. Retire should let a paused deck go at once, and the test checks that EndingTrack becomes null within a second. In the second, AudioEngine builds a fresh Mixer at the new rate but copies only Tap and MasterGain, so any active duck is dropped. Each duck target should carry over to the new mixer with no ramp. The test turns on Exclusive with a short ReleaseAfter, turns on background, pauses until the mixer rate becomes 48000, resumes, and then expects 44100 and VoiceoverDb still at -15.

In the third, the look-ahead Analyze call runs before shuffleNext = PickShuffle(). Under shuffle, NextIndex therefore names the stale pick. Moving that call after the pick means Upcoming is the track that gets analysed, and the test waits until Analyzer.Fresh(Upcoming.Path) is non-null. The other changes to the player probably belong with these fixes too. The removed Math.Min lets a late measurement raise a quiet song, not only lower a loud one, and calling ApplyLoudness when resuming makes a resumed song come back levelled. The screen tests check both cases.